The code that closes the automation browser after a StreamElements or Streamlabs run hardcodes 9333. If the debug port either automation class uses ever changes, the close call would target the wrong port and leave the browser running. Closing should always use each automation's own configured port.

Both run paths in this file end by calling Cdp.CloseBrowser(9333). One runs after the StreamElements results are saved and applied to OBS, the other after the Streamlabs widget URL is applied. SeAuto and SlAuto each keep their own private PORT constant, currently 9333, for launching the browser and finding pages. The literal here only matches those constants by coincidence. If one is edited, the close quietly misses, and since a browser left running by an earlier run is reused, that stale instance would stay open.

I am making each PORT internal so this file can reference SeAuto.PORT and SlAuto.PORT directly. I am not adding a shared constant, because the two automations may need different ports later. The StreamElements path closes through SeAuto's port and the Streamlabs path through SlAuto's. A test should change one PORT and confirm that the matching close targets it.